Nothing checks the full byte layout of an action request. The simulated node reads only the priority and the level, so a wrong action type, a wrong byte order for the duration in seconds, or a misplaced response flag would pass every job test. I want that layout pinned down.

`BsActionRequestCommand` builds its `Parameters` from a priority, an action type, a level, a duration in seconds and a response flag. The job tests run against a simulated node that reads only the priority and the level. That means the type byte, the seconds field and the flag are never checked against what a real node expects. The byte order of the seconds field matters most here, since a swap there would look fine in the simulation. A command-level unit test, beside the existing `StatusResponse` offset test, is the direct way to cover this. Teaching the simulator to read every field would take more work and would still not state the exact layout.

The test should use values that cannot be confused with each other. I plan Override with SetLevelUser, level 80, 15 × 60 seconds and no response. That gives eight bytes: 0x80, 0x31, 80, then 900 as little-endian 0x84 0x03 0 0, then 0 for the flag. Using a duration above 255 makes the second byte non-zero, so the test catches the byte order. I will keep a short comment in the test explaining why the job tests miss this.